When an entity is merged with a newer persisted version, MergeVersions overwrites every descriptive field, including DefaultLanguage, Description, Disabled, ExternalID, MappingID and ParentTypeCode. Any unsaved edits the user made on the in-memory item are silently lost. Merging should keep locally modified values and take the other version's values only for fields left untouched. This applies to FrameworkAgreementPointItem and the similar support-data items.

Right now MergeVersions in FrameworkAgreementPointItemGenerated casts the incoming entity and copies DefaultLanguage, Description, Disabled, ExternalID, MappingID and ParentTypeCode over unconditionally, then takes UniqueIdentifier and VersionNumber. So a concurrent-version merge always lets the other copy win, even on properties the current instance has already changed. The entity already tracks its edits in DirtyProperties, so I can consult that set per field and skip the copy whenever the property name is in it. Doing it with a check per field fits the existing flat, one-line-per-field style better than a reflection-based loop. It also matches the same rewrite I'm applying to TypeOfContractItem, CompanyBranchItem, DeliveryConditionItem, CommercialAgreementItem and the other support-data items.

UniqueIdentifier and VersionNumber should still always come from the other entity, so the merged object ends up at the newer version. The property-name strings have to match exactly what the setters record in DirtyProperties, and that still needs checking. A test should mark Description dirty, merge, and confirm the local Description survives. In the same run it should confirm that untouched fields such as ParentTypeCode and the VersionNumber are taken from the other version.